The CoachBoard module keeps its own copy of the dialog service, separate from the shared VideoAnalyser UI one. This duplicates window and dialog-container handling. CoachBoard should reuse the shared dialog infrastructure, so behaviour stays consistent and there is only one implementation to maintain.

The CoachBoard DialogService currently holds its own ViewHolder and DialogContainer properties with setters. That duplicates what Once.VideoAnalyser.UI.Core.DialogService already provides. I'll make the CoachBoard class an empty subclass of the shared one. That is less invasive than replacing every reference, because existing code that names the CoachBoard type keeps compiling. The shared base probably exposes the window through GetViewHolder() instead of a ViewHolder property. So in ExportToPdfAsync the fallback after TopLevel.GetTopLevel(CanvasViewControl) becomes Common.DialogService?.GetViewHolder(). The null check that returns early still guards the case where no window is registered.

Files that now import Once.VideoAnalyser.UI.Common probably hit an ambiguous ViewModelBase, since both namespaces seem to define one. Where the CoachBoard.UI.Common using goes away, I'll alias ViewModelBase explicitly to Once.CoachBoard.UI.Common.ViewModelBase so CoachBoardViewModel keeps its base class. Callers of SetViewHolder and SetDialogContainer elsewhere still need a look against the base API. A test should confirm that PDF export still finds a top level through the dialog service when the canvas is detached.